The four member-recharge and face-display settings (print receipt on recharge, recharge receipt print type, close the window after recharge, show the face-recognised member in the sidebar) use numeric keys that clash with another block of settings. They need keys of their own so each option is stored and read on its own.

Right now MemberRecharge, PRINT_CHARGE_TYPE, MemberRechargeCloseAfter and EnableAIFaceCustomerDisplay sit at 33020 through 33023. Because a setting is identified by its number, a clash means two options share one stored value, and changing one changes the other. The cleanest fix is to move these four as a group to 33520 through 33523. That keeps their order and last digits, stays well below the 36100 block used by the table-screen settings such as DebugMode, and leaves the other owner of the 330xx range alone. Callers that use the enum names need no change.

I still need to check a few things. If any code or stored data refers to the raw numbers 33020 to 33023, for example settings saved as integers, it will not follow the rename, and values already saved under the old keys would no longer be found. I need to decide whether they should be moved over. A test should confirm that no two members of this enum have the same value and that all four settings can be saved and read back under their new keys.